Several SDK provider methods end their `return await ... GetJsonAsync<...>()` statements with a stray second semicolon (`; ;`). The empty statement is harmless but is noise and may draw analyzer or IDE warnings. The listing and fetch methods should read cleanly, with no other change in behaviour.

The journal listing method in `ProductStockTakeJournalProvider` builds `queryParams`, appends the "belnolio" and "product-stock-take-journals" segments to the base URL, and returns the deserialized `PaginatedResponse<ProductStockTakeJournalListItem>`. After that call there is an extra `;`, which makes an empty statement after the return. It compiles and does nothing. It is probably a copy-paste leftover, because the same `; ;` tail shows up in the supplier, product transfer journal, warehouse product-location, stock take journal line and product batch providers.

The fix is just to drop the second semicolon in each of those places. There is nothing to refactor, since the URL building, query params and return types stay the same. I'll still search the rest of the SDK for any other `; ;` so none are missed. No new test is needed because behaviour does not change. The existing tests should still pass, and ideally the build is free of empty-statement warnings.